When a PVE battle ends, the result window posts the "battle end, develop cowboy" guide notification with no information about which stage was just played. Guide logic therefore cannot react only to specific stages. The notification should carry the id of the finished stage.

Today BattlePVEResultWindow is built from just a BattleResultStatus. When it closes, it hides the battle window, shows BattleUpgradeWindow, and posts GuideBattleEndDevelopCowboyNotification with a null payload. The window never learns which stage produced it, so it has nothing useful to attach. The caller in the battle flow already holds _stageId, which it passes to PveDataHandler.PassStage on a win. The simplest fix is to hand that id to the window's constructor, store it in a readonly field, and post it as the notification's object. I could have the window look the current stage up from some global state, but passing it in explicitly keeps the window self-contained and matches what the caller already knows.

Every construction site of BattlePVEResultWindow has to supply the new argument. The one in the battle flow is the obvious one, and I should still search for others. Observers of this notification probably need to be updated to read the payload as an int, since it used to be null. A test should confirm that closing the result window after a given stage posts exactly that stage id.